The plugin definition reader loses data when the XML has no whitespace between elements, for example when a tool saves it without formatting. Sibling elements such as commands, buttons or branding values then drop out without any error. A compact definition should produce exactly the same model as the indented file.

Every read loop in the XML model reader has the same shape. It calls `while (reader.Read())`, skips nodes that are not start elements, handles the element, and ends with `reader.Skip()`. Skip already puts the reader on the node after the element. The next `Read()` then moves one node further. In indented files the node after the element is whitespace, so dropping it costs nothing. In compact files it is the next sibling element, so every other sibling is lost. The loop's own comment says Skip is meant to move past the whole element, which means the extra Read at the top of the loop is the bug.

I want the loop to advance in exactly one place per pass. Each loop should do one initial `Read()` and run until `reader.EOF`. It should call `Read()` explicitly only for nodes that are not start elements, and rely on Skip after handling an element. Every path has to advance, otherwise the loop never ends on end tags. I need to apply this to every loop that has the pattern: the root, AssemblyCommand, StaticCommand, Branding, UserInterface, Globalization and the rest.

A test should re-save the shipped definition with formatting disabled. It should then check that UpgradeCode, DistributionVersion, all button captions and the command keys match what the indented file gives.